The item state enum mixes two naming schemes. Unknown, Ok, Warning and Error sit beside the older NEW and BROKEN_DEPENDENCY, which mean roughly the same things under different names. Because of this, code that reports or filters on item status has to treat "new" and "unknown" as separate states, and "broken dependency" and "warning" as well, even though they carry the same meaning. The analysis should use a single consistent vocabulary, and the state model should have only the four states: Unknown, Ok, Warning and Error. The precedence between states must stay as it is today: an item already at Error is never downgraded, and a broken service link beats a broken dependency.

Right now the dependency analysis has its own states. UpdateDependencies marks every item that has an ITEMID dependency on the given item as BROKEN_DEPENDENCY, except items already at Error. The main loop first turns NEW into Ok. It then sets BROKEN_DEPENDENCY if any relationship is ReferenceCouldBeMissing or DependencyCouldBeMissing, and applies Error last when a relationship is ServiceBroken. The enum already has Unknown and Warning, which mean the same as NEW and BROKEN_DEPENDENCY, so the model has duplicate states and consumers have to handle both.

I'm folding the legacy values into the existing ones and deleting NEW and BROKEN_DEPENDENCY from the enum. Keeping them as obsolete aliases is an option, but that keeps the ambiguity alive. Deleting them makes the compiler point at every leftover use. In this file the mapping is mechanical. The initial-state check becomes Unknown → Ok, and both places that set a broken-dependency state now set Warning. The ordering stays as it is: Error is still applied after Warning, and UpdateDependencies still skips items at Error. The existing quirk also stays. An item handled later in the loop can overwrite the Warning it got earlier from UpdateDependencies. I update the comments to use the new names. One thing to watch is Unknown, which is now the "fresh" state. Anything that used to create items as NEW probably needs to create them as Unknown, or they won't become Ok here. That needs a check wherever items are built, and also in any stored or serialized status values, which may be kept by name or by integer position.

Tests should pin down the following. An Unknown item with only healthy relationships ends as Ok. A missing reference or dependency gives Warning. A ServiceBroken relationship gives Error, even when a missing dependency is also present. UpdateDependencies sets dependents to Warning but leaves Error items alone.